When a cell in the Wal items grid is edited, the saved JSON only picks up the new value if the cell is in the "Detail_stitek" column, and it uses a text box. Edits to other columns are saved with their old values. A column with a different editor breaks the save. Every edited cell's value should be saved correctly.

In the CellEditEnding handler, the edit has not yet reached the binding when the event fires. To work around that, the loop over WalItems checks whether e.Column.Header equals "Detail_stitek". If it does, it copies ((TextBox)e.EditingElement).Text into every item whose Detail_stitek differs. That does three wrong things. It handles one column only. It writes the edited text into unrelated rows. The cast throws if that column ever uses another editor.

I want to push the edited row's bindings into its own item before serializing. Calling UpdateSources on e.Row.BindingGroup does that for whichever column was edited, without caring what kind of editor it uses. I guard it with e.Row.Item == item so only the edited item is touched. I also require e.EditAction == DataGridEditAction.Commit, so a cancelled edit is not written back. Some things remain open. BindingGroup is probably always set on a DataGrid row, but that needs a look. The UpdateSources return value is ignored. The same workaround exists in the Dilna, Grafika and Instalace handlers, so they get the same fix. A test should check two things. Editing a non-Detail column saves the new value. Other rows keep their own values.